Live stock drifts away from what the stock rebuild reports. A receipt line with a gift quantity adds only its main quantity to stock, so the gift units never appear until a rebuild. Editing an issue line moves stock by the wrong amount instead of by the change from the saved quantity. For example, an unchanged line still shifts stock. Receipt lines should count their gift units, and returns to the supplier should take those gift units off too. Edited issue lines should move stock only by the difference, so that live stock always matches a rebuild.

When a receipt line is inserted, SabtNewItemResid calls MojodiUpdate with TedadAsli alone, negated for a return to the supplier (NumberNameSanad == 3). TedadEshantion, the gift quantity, is written to the line but never reaches stock. Going by the tests' header comment, the stock rebuild counts gift units. That is why a receipt of 5 with 1 gift shows 5 live but 6 after a rebuild. The fix is to move stock by TedadAsli plus TedadEshantion, with the same sign rule as before. A return to the supplier then takes both off. When the gift is zero, nothing changes.

SabtEditItemMasraf has a different problem. The caller computes MeghdarSabtEdit as old quantity minus new. The method then passes TeadadMS - MeghdarSabtEdit into MojodiMasraf, which works out to new minus (old minus new). That is not the change at all. If the quantity is left as it was, MeghdarSabtEdit is zero and stock still moves by the full TeadadMS. The change itself is simply the negation of MeghdarSabtEdit, so I pass -MeghdarSabtEdit. MojodiMasraf probably still decides the direction from the bargasht flag read back from the line, which handles the reversal for a return line. I could recompute old and new inside the method, but the caller already sends the difference, and keeping its documented meaning is simpler. I'll note in the summary that the value is old minus new.

The gift rule has to hold everywhere stock moves for a receipt line, not only on insert. Deleting a whole receipt, checking whether enough stock exists before a deletion, and removing a hidden row during an edit all need to use quantity plus gift. Otherwise one path adds 6 and another takes back only 5. The edit path also has to give back the saved quantity rather than the grid value. That means subtracting any change still unsaved in the grid. I'll go through the receipt forms for every other MojodiUpdate that uses only cell 4.

Tests should pin down these cases. A receipt of 5 units with 1 gift raises stock by 6, and a return to the supplier of the same line lowers it by 6. Editing an issue line from 5 to 7 lowers stock by 2, and editing a return line the same way raises it by 2. An edit that leaves the quantity alone leaves stock untouched. A line removed while editing a receipt gives back its saved quantity and its gift.